The single-emission NanoTRF method (NanoTRFSinlgeMethodV2) reports itself as a top fluorescence intensity measurement instead of time-resolved fluorescence. As a result, a NanoTRF cartridge whose excitation and emission filters are marked for time-resolved use probably does not have those filters offered as the method's defaults. The method should identify as time-resolved fluorescence and offer its cartridge's time-resolved filters.

The single-emission NanoTRF method's MeasTech override returns MeasureTech.FluorescenceIntensityTop. Filter choices are probably matched against each filter's ApplyTo based on the method's measurement technique. If so, a NanoTRF cartridge whose filters are marked FilterMeasureTech.TimeResolved would not supply them to this method, and the first parameters would not pick up the cartridge's 340 and 615 filters. The fix is to have MeasTech return MeasureTech.TimeResolvedFluorescence. It is a one-line change in the method class, and it corrects the method's identity rather than widening which filters count for intensity. Other code that branches on this method's MeasTech, such as command building or result handling, still needs a look, because it now sees a different technique.

The test should build a NanoTRF cartridge at the top level with one excitation carrier ("340") and one emission carrier ("615"). Both filters should be marked as time-resolved only. Passing the cartridge to NanoTRFSinlgeMethodV2 lets the test assert two things: MeasTech is TimeResolvedFluorescence, and the first two parameters take the values "340" and "615". Together these pin down both the reported technique and the filter offer that depends on it.